Callbacks passed to RunOnLayoutReady on a DeprecatedBoxModel soon after it starts are queued and never run, because nothing drains the queue. Queued callbacks should run automatically once the layout has had a few frames to settle, so callers can rely on them firing.

Right now LateUpdate overwrites startFrameCount with the current frame on every tick. RunOnLayoutReady compares that stamp against the current frame and runs the callback at once only if more than 3 frames have passed; otherwise it appends to callbacksOnLayoutReady. Because the stamp is refreshed every frame, a box that keeps updating almost never counts as ready. Nothing in the class reads the queue, so queued callbacks are simply lost. My fix is to stamp startFrameCount only in Awake. In LateUpdate, before the review, I check whether the queue is non-null and Time.frameCount is greater than startFrameCount + 3, and if so run the callbacks. I swap the list out and set the field to null before invoking anything. That way a callback that calls RunOnLayoutReady again lands in a fresh list (or runs at once) instead of changing the list while it is being walked.

The doc comments on startFrameCount, LateUpdate and RunOnLayoutReady need rewording to match. The stale note saying nothing drains the queue goes. In the existing linear-layout test, I queue a callback on the cell's DeprecatedBoxModel right after the click assertion. Then I run a few frames and assert that it fired and that the player loop recorded no exceptions.